Two behaviours in the game's first-run and rating flows have no test coverage. The name input field should cut a typed name to a ten-unit width, with a CJK character counting as two units. A player who already rated the app should not be asked again after the device's local prefs are wiped, because the server keeps that fact.

The naming test now checks only the empty-name message, an illegal name (another player's) and a valid name that leads to the 7DaysReward screen. Nothing shows what happens when the typed name is too long. I tap ClickNameInputField and type 忍者忍者忍者X, six CJK characters and a Latin letter. Then I assert that STUserName reads 忍者忍者忍 followed by a newline. Five CJK characters make exactly 10 units at 2 each, so a sixth would overflow and the X is dropped as well. The trailing newline in the expected text makes sure nothing extra is kept. After that step I add a wait of 1 so the field settles before the next Name call. That timing is a guess and probably needs tuning.

In the rating test, the local IsRatingAppStore pref and Player().Rated are both set. That does not prove which of the two suppresses the prompt. I clear prefs with CSBtnManager ClickDeletePrefabs, quit the app, log in as a guest again, close the notice, and assert that GoToAppStore is absent. That pins down the server-side isRatingApp flag as the source of truth. Whether login actually restores that flag still needs a look if the test fails.